The AU4x6411 assigned unit does not use the same readiness convention as the other assigned units. Its PreInit, PreTest, Test and TestComplete treat "Running" as the success state and "Failed" as the failure state. Sibling units such as AU4x6215, AU4x6808 and AU4x6410 are moving to one shared pair of success and failure values. This unit needs to follow that same pair, so that callers read its gate results, its scoring result and its cleanup on failure the same way as for every other unit. As things stand, a passing check here could be read as a failure.

Right now every gate in AU4x6411 follows the same pattern. It calls a My.Component helper, such as PreInit.IsValidApplication, PreTest.CommonTasks, IsInEditMode, GetWorkBook, IsWorkBookHide, IsWorkBookActive, IsSheetNumberOK, IsSheetsNameOK, IsCommentOK, IsChartOK, All5SeriesOK, IsEmptyCell, IsValidCell, TypeCellsOk and valueZeroInCells. It then returns early when the state is not EnuReadyState.Running. Test builds a new ReadyState with Running on each of its exits, including the Html_Response_A and Html_Response_B paths that set Score to 0. TestComplete checks for Running, and it closes the working files right away when the common tasks report Failed.

The problem is that the shared ReadyState enum is being settled on a single success/failure pair, and the sibling units are switching their checks from Ready to Ok. The helpers in My.Component probably report success as Ok from now on. If this unit keeps comparing against Running, every helper that succeeds would fail the `Not ... = Running` test. PreInit and PreTest would then stop at the first gate and return a success state as if it were an error, and Test would report a state that callers no longer treat as "scoring finished". Failed has a counterpart in this scheme, Ko, so the cleanup branch in TestComplete has to key off Ko.

I could add a small helper, such as an IsOk check, or map Running to Ok somewhere central. Neither fits this file. The other units compare the enum member directly, the comparisons here are already written one per gate, and a mapping layer would keep the old name alive for no clear reason. Swapping the member at each comparison and each `New AssignedUnit.ReadyState(...)` keeps the control flow exactly as it is. The only thing that changes is which value counts as success or failure. I keep the existing `If Not x = ...` form rather than rewriting it to `<>`, so the change stays limited to the values.

There are some edge cases. In Test, a wrong answer is a normal outcome. It has to come back as the success state with Score 0 and the message from Html_Response_A or Html_Response_B, not as Ko. Otherwise a caller might treat a graded failure as an execution error. In TestComplete the structure is nested. When the common tasks are not Ok and the state is Ko, CloseAllFilesInJalralorFolders runs, and its own result must in turn be Ok before the code carries on. What happens for a state that is neither Ok nor Ko still needs a look in the rest of that method, but I am not changing that path. The early returns still pass back the helper's state unchanged, so whatever message or code it carries still reaches the caller.

I also need to check the other places that build or compare ReadyState in this unit, and any resource or caller code that still expects Running or Failed from it. The sibling unit files are being aligned in the same way. Once everything is converted, grepping the project for the old member names is a quick way to find anything left over.

A test should pin down a few things. In PreInit and PreTest, an Ok result from every helper lets execution reach the end, while the first non-Ok result is returned as it is and the later checks are skipped. Test returns Ok both for a passing answer and for the two Score 0 paths. TestComplete closes the working-folder files when CommonTasks returns Ko, and it returns early if that close does not come back Ok.